The names for voucher types and operation kinds are inconsistent across the WPF report screens. The same receipt voucher is called ReceiptVoucher, RECIEPT or Receipt depending on the screen, and the payment or exchange voucher has similar variants. The supplier report's manual return family is plural (ManualRecoveredSales) while its siblings are singular. These names are being unified to one vocabulary: Receive and Exchange for vouchers, and singular operation names. Every screen, including the supplier report, should use those names. Opening a receipt, exchange or manual return entry should still show the right report window and title.

In the supplier report view model, opening a selected entry switches on its OperationFamily. For receipt and exchange entries it calls app.AccountTreeReport.GetVoucherAsync with VoucherType.ReceiptVoucher or VoucherType.ExchangeVoucher and shows a VoucherReport when a model comes back. A manual recovered sale goes through a case named OperationFamily.ManualRecoveredSales, which queries app.ManualRecoveredSales.IndexAsync by number and takes the first match. Further down, a switch expression maps families to titles, and it also names ManualRecoveredSales, paired with Titles.ManualRecoveredSale.

The vocabulary is being unified across the project. The account-details, account and sessions view models are moving to VoucherType.Receive and VoucherType.Exchange and to singular, readable OperationType names. So this file has to follow, or it probably stops compiling once the old enum members go away. I rename references in place rather than keep aliases or add a mapping layer. Aliased enum members would keep the inconsistency alive, and the fetch and report calls around them do not need to change.

The ManualRecoveredSales member is referenced twice in this file: once in the open-entry switch and once in the title expression. Both have to become ManualRecoveredSale together. I still need to check that the OperationFamily enum itself is renamed and that no other file or XAML binding uses the old member names. The ManualRecoveredSales service and FilterModel namespace are not enum members, so they keep their plural names. A test should confirm three things. Opening a receipt entry requests VoucherType.Receive. Opening an exchange entry requests VoucherType.Exchange. A manual recovered sale entry still resolves to Titles.ManualRecoveredSale and still opens its report.